Two engine sound problems on land vehicles need fixing. The engine-running sound's pitch climbs far too high at speed instead of staying in a sensible range relative to top speed. The engine-off fade also misfires when the camera shows another vehicle's HUD, because the check for "this vehicle's view" is wrong.

In the engine-off coroutine I decide whether to fade through `engineOffSnapshot` by looking at `CameraManager.PlayCameraMover.CurrentView`. Today I cast `current.Hud` to `VehicleHUD` and compare it with `this`, which is a `LandVehicle`. A HUD and a vehicle are different objects, so that comparison always reports them as different. The clause therefore never tells me whether the view belongs to this vehicle. I want to compare `current.Part` against `part` instead, since the view and the vehicle both carry a part reference. The null check stays as it is. I should probably confirm that `part` is the same reference the camera view stores.

For the pitch, `_currentSquaredSpeed` is a raw squared speed, so multiplying it by 0.1 lets the pitch grow without bound. Scaling it by `_squaredMaxVelocityDivisor` turns it into a fraction of squared max velocity. That keeps the pitch near 0.9 to 1.0 at top speed, plus the sine wobble. The field is new, so it has to be computed as one over max velocity squared wherever max velocity is set. That code needs a guard against a max velocity of zero. A test should check that at max speed the pitch is about 1.0 ± 0.025, and that the fade triggers only when the HUD view belongs to a different part.